The shared static counter in the movement script that gates the per-band enemy speed boost is named `countdown`, but it never counts down. It stores the last 1000-point score band whose speed step has been applied, and it goes up by one band at a time. Anyone reading the speed ladder or the reset code in other scripts is likely to misread what the value means. The field should have a name that says what it holds, with every reference and comment updated to match. Game behaviour must stay exactly as it is now.

The movement script has one public static int, `countdown`, that all instances share. Each update walks a long ladder of score bands: score above 1000 and below 2000, above 2000 and below 3000, and so on up to above 41000. Hurdles, coins and shields get a fixed vertical speed for each band, from 5.5 up to 26. Every other object adds a step to its own `speed.y` only when `countdown` equals the previous band's index, and then it sets `countdown` to the current index. The steps are 2.5 early on, then 3, 3.5, 4, 4.5 and finally 5. The doc comment on the field already describes it as the last score band whose speed step was applied. The name says the opposite: the value starts at 0 and climbs to 41.

This is a naming problem, not a logic problem. A reader who sees `countdown == 7` and `countdown = 8` has to work out for themselves that the value is a band index. The reset sites in other scripts just read `countdown = 0`, which looks like it restarts some timer. I want a name like `lastBoostedBand` that matches the doc comment. Then `lastBoostedBand == 7` plainly reads as "band 7 was the last one boosted".

The ladder is very repetitive. It is tempting to fold it into a computed band index, something like score divided by 1000, plus a lookup table for the step sizes. I'm not doing that here. Folding it changes behaviour in small ways that I would have to check one by one. Every comparison is strict, so scores of exactly 1000, 2000 and so on match no branch today. Hurdle speeds are assigned, while enemy speeds are added to. A refactor would need its own review and tests. This change stays a pure rename: every comparison, assignment, constant and branch stays as it is, so the game plays the same.

The field is public and static, and other scripts use it, so the rename has to reach all of them or the project will not build. The Accelerometer back-handling resets it along with score, bonus and hp. GameOverScript resets it in three places: the restart button and two paths back to the menu. The GameTests setup also zeroes it before each test. The comments inside the ladder mention `countdown` by name, and I'll update them so the text and the code agree. I should also search for any string-based access to the old name, such as reflection or debug output, because the compiler won't catch those. Unity does not serialize static fields, so probably no scene or prefab data depends on the old name, but a quick search is cheap.

There is little room for edge cases in a rename. The main risk is a missed reference, and the build will catch that. The other risk is a slip that changes one of the 41 guard values or targets. I'll do the replacement mechanically and then read through the ladder once to confirm that each guard still checks n−1 and sets n.

For tests, the existing GameTests setup should compile against the new name and still reset it to 0. A useful check: start from a reset state and set the score inside the 1000–2000 band. Then an enemy's `speed.y` should rise by 2.5 and the field should read 1, while a hurdle, coin or shield gets a speed of exactly 5.5 regardless. A second step into the 2000–3000 band should move the field to 2.